The XML story parser is full of redundant conversions. Attribute and element values are already strings, yet nearly every read of an actor, text line, action string, texture, chapter name, scene name, link URL or story item type calls ToString() on them again, including just before int.Parse and Split. This is noise that makes the parsing code harder to read and review. I want the parser cleaned up so each value is read directly as the string it already is. Parsing results, error behaviour and the data handed to the rest of the game must stay exactly the same.

Right now the Parser pulls data out of XElement objects in several places: building a Line (actor, text, emotion, actions), an Answer (tex, idResponse, text, actions), a Response (index), chapters and their scenes (name, numOfCharacter, linkgp and linkios URLs), and story items (type). In almost every one of these it takes XAttribute.Value or XElement.Value and then calls ToString() on the result. Both Value properties already return string, so string.ToString() just hands back the same instance. The calls do nothing except add clutter.

Since the calls are no-ops, removing them changes no behaviour. Values fed to int.Parse, such as idResponse, index and numOfCharacter, are still the same strings, so format exceptions and results stay the same. The action strings are still split on '#'. The existing comment notes that a trailing '#' leaves an empty last element that also reaches SetAction. That stays exactly as it is. I'm not touching it here, because this is a readability pass and not a behaviour change.

One edge case needs a thought. Could dropping ToString() change what happens when something is missing? When an attribute is absent, Attribute(...) returns null, and the NullReferenceException comes from reading .Value, not from the ToString() after it. So a missing attribute throws at the same point as before. The Value property itself is never null on an existing node, so ToString() never guarded against anything. The action blocks keep their existing null check on Attribute("action").

I could go further and use the explicit string and int conversion operators on XAttribute. The string one returns null for a missing attribute instead of throwing. That would quietly change failure behaviour for malformed story files, and it's outside what I want. Reading .Value directly keeps the code obvious and keeps identical semantics. The emotion and chapter state reads already pass .Value straight to GlobalEnum.GetEnumType without ToString(), so the result is also consistent with code already in the file.

The same kind of noise appears elsewhere, so I'll tidy it while I'm at it. ScrolItemChapter calls data.name.ToString() even though name is a string. In StoryBook, the result of GetCurrentStoryItem() is cast to StoryItem, and an indexed element of listLines is cast to Line. Those casts are probably redundant too, provided GetCurrentStoryItem returns StoryItem and listLines is typed as a list of Line. I need to confirm both declarations before dropping the casts, because if either is an untyped collection or returns object, the cast is load-bearing. I'll leave the cast of tempStoryItem to StoryLine in place, since that downcast is real.

For verification, a test should parse a representative story XML and assert the resulting objects match the current output field for field. That covers actors, text, emotions, action lists (including the trailing empty entry), parsed integers, chapter names, URLs, scene counts and story item types. A second check should confirm that a non-numeric idResponse or index still throws as before, and that a missing required attribute still fails rather than yielding null.